Our camera problem codes have a catch-all value whose name, "Failed", suggests it is the one failure case. In fact denied access and a busy camera are failures too, and this value only covers whatever is left over. It should be renamed so code and status messages read clearly as "some other problem", with no change in which errors land there.

Today every path in the scanner that isn't clearly a permission or contention problem reports CameraProblem.Failed. That covers the capture.Failed event, a frame reader start status other than DeviceNotAvailable or ExclusiveControlNotAvailable (those map to Busy), and the exception classifier's fallback. In the classifier, UnauthorizedAccessException maps to Denied, and a COMException whose HResult is SharingViolation or StartStreamingFailed maps to Busy. Because Denied and Busy are also failures, "Failed" as the leftover bucket is misleading wherever it is matched or displayed. I'm renaming the member to Other instead of adding a second member beside it. Keeping both would let callers split between two names for the same case.

This is a pure rename, so no classification should move. The enum definition has to change, and so does CameraScanPanel's catch, which builds a CameraOpened with this value when opening throws. Any switch or status-text mapping on CameraProblem elsewhere needs a look so nothing still refers to the old name. A test should pin down the classifier: UnauthorizedAccessException gives Denied, COMException with either listed HResult gives Busy, and any other exception gives Other.